Vendor orders cannot yet be queried by the new warehouse columns. The apOrders data is gaining a storage location, a storage location prefix, a pick list id and a status, and these should be usable in predicates, sorts and projections on vendor orders in the same way as on ApOrders and Document. Today the vendor order field helper has no way to reach them, so code that needs these columns has nothing to build queries on.

The vendor order field helper exposes one static getter per entity field. Each getter asks the ModelInfoProviderSingleton, cast to IFieldInfoProvider, to create an EntityField2 for a VendorOrderFieldIndex value. The region ends with TriggerExecuted_OrderShipped, and nothing reaches StorageLocation, StorageLocationPrefix, PickListDBID or Status. ApOrders and Document are getting these four fields together. Document also gets its field info (string lengths 100 and 20, Int32 for the other two) and its column mappings at indexes 204 to 207, with the element count going to 208. Vendor orders need the same getters so callers can filter the same way across all three.

I am adding four getters after the existing region, shaped like the ones going into the ApOrders and Document helpers: same doc comment style, same cast to IFieldInfoProvider. The existing getters here cast the index to System.Enum, but the new helpers pass the enum value directly. I follow the new helpers so the four getters read the same in all three classes. I am also tidying the closing brace of the class, which is indented with spaces instead of a tab.

These getters only compile and work if VendorOrderFieldIndex really has the four members. Their positions must also agree with VendorOrder's field info and persistence mappings. If they do not, the index lookup falls out of step, which is the risk the Document mapping comments warn about. That still needs a look, along with whether VendorOrder's element field count was raised to match. A test should build each of the four fields, check its name and type, and run a fetch that filters on each field against the database, so an index mismatch shows up.